The invoice-printing controllers contain redundant conversions and noise. Examples are a cast before formatting a part quantity, a threshold written as Convert.ToDecimal of a double literal, ToString called on values that are already strings, and a dealer-id local used only once. Clean these up without changing any printed output, so the code is easier to read and maintain.

In this controller the parts total line casts data.Tot_Part_Qty to decimal before passing it to Common.Common.FormatAmountWithoutComma. The round-off check compares roundedOff against Convert.ToDecimal(0.50). The runtime conversion of a double literal is pointless, and 0.50m states the same threshold directly. The comparison stays strictly greater-than, so a fraction of exactly 0.50 still takes the other branch. The printed signs described in the comment, -0.40 for 1234.40 and 0.40 for 1234.60, should not change.

Dropping the cast is only a cleanup if Tot_Part_Qty already fits the formatter. Probably it is decimal, or it has an overload that formats it the same way. I need to check its declared type and the overloads of FormatAmountWithoutComma. If it is nullable or an int, the overload picked or the formatting could shift. The same cleanup belongs in the sibling controllers. There I want to drop the ToString after FormatAmountWithoutComma and after string Replace chains, inline the single-use dealerId local, and fix the matching 0.50 threshold. A test should pin down round-off output at 1234.40, 1234.50 and 1234.60, and the formatted total part quantity.